The shake interaction component registers three Lua-facing callbacks: OnShakeBegin, OnShake and OnShakeEnd. Their lambdas name a boolean parameter `isFocuse`, which is a misspelling of "isFocus". The same misspelling, and others like it, appear in the rotate component, the interactive manager and the click-callback list. Tidy up the shake component so its naming reads correctly and matches the rest of the interactive code being cleaned up. Behaviour must not change: the Lua callbacks must receive the same arguments in the same order, and registration with the interactive manager must stay as it is.

Each of the three shake registration methods fetches the interactive info for the given object id and assigns a lambda to the matching slot. That lambda takes objPath, eventType, value, offset, process, a focus flag and strParam. It calls the Lua callback with Owner.insTable followed by every one of those except strParam, and only when the callback is not null. The method then passes the info to the manager through SetCallBack<ISRShakeComponent> along with the axis key name. The focus flag is named `isFocuse` in all three methods, both where the lambda declares it and where it forwards it to Lua.

The fix is a plain rename to `isFocus` in all six places. The name is local to each lambda, so nothing outside these methods depends on it, and the Lua side gets the value by position, not by name. The rotate component is getting the same rename, so the two should end up matching. That component uses `callback?.Call` where this file uses an explicit `if (callback != null)` check. I could switch to the shorter form for consistency, but the task is limited to naming, so I will leave the null checks alone and keep the change minimal. I am also keeping other odd spellings in these signatures, such as `nInterativeObjId`. They are parameters of methods marked for Lua access, and renaming them may affect how they are exposed, which would need checking first.

Because a lambda parameter rename has no effect at runtime, there is nothing new for a test to pin down. The file needs to compile, and ideally a test that registers each shake callback and fires it still sees the same argument order, with the focus boolean sixth after insTable and strParam not forwarded.